The unit of work factories only let callers choose whether a transaction starts. Callers cannot ask for a read-only unit of work or for a connection that stays open for the unit's whole life. The integration endpoints also cannot insist on the selected company database. Any of these options should be available from both the per-thread and the new-connection entry points.

The generic base factory has an abstract CreateNewConnection that takes only startTransaction. GetConnectionForCurrentThread locks, keeps one instance per managed thread id, and creates a new instance only when none exists or the cached one is disposed. The options have to reach the concrete factories, so the abstract signature, the per-thread method and the forwarding call all need the extra flags: readOnly, Persist and shouldCheckPrefix. All three default to false, so existing callers keep compiling and behave as before. The odd capital on Persist is unclear, but it must match the interfaces because callers pass it by name. The two IUnitOfWorkFactory-style interfaces and both the company and administration factories change in step. The administration one ignores shouldCheckPrefix.

Callers that pass a bare positional true still mean startTransaction. Each caller has to be switched to a named argument for the option it actually means. The flags matter only when a fresh instance is created. A thread that already holds a live unit of work gets it back with the options it was first made with. A test should pin down forwarding and this reuse, and it should check that shouldCheckPrefix throws when the connection string catalog differs from DatabaseName.